When a round ends, the fail screen names the current objective and its height, but nothing moves towards it. The run's score is not kept between rounds, the progress label and the White bar stay put, and reaching an objective unlocks nothing. The unlock pop-up also sits on screen from the start. Each round's score should add to a stored CurrentScore, and the fail screen should show that progress. Once CurrentScore reaches the objective's height, the next background should be unlocked and selected, with a short pop-up and sound. Any distance past the objective should count towards the next one.

Today the "Fail" branch of Relay_In_0 sends "Report" to FailMenu, starts the fail sound and music if the preferences allow, and waits before the fail menu. Relay_In_98 writes the objective's height to LabelScoreMetaCM and stops there. Delays 151 and 173 are only polled from Update; nothing starts delay 173. The pop-up's toggles, 174 and 176 among them, are never driven, so whatever the scene has visible stays visible. No step reads or writes a CurrentScore preference.

The accumulation has to run exactly once per round. I'll hang it off the "Fail" branch and call Relay_In_159 right after the report signal. It reads the stored CurrentScore, adds the Score parameter, puts the sum in local_178 and stores it back. The progress display can't do the adding. After an unlock the graph re-enters the objective display through Relay_In_71, which reaches Relay_In_98 again, so adding there would count the same round twice. Relay_In_98 instead continues into the progress chain once its label is set. That chain writes local_178 as text to LabelScoreMeta, divides it by the height in local_41 and puts the float result on White's value. Then Relay_In_167 checks for greater-than-or-equal. The comment on Relay_In_98 records that only objectives 1 to 10 reach it, so the final step and 12 never trigger an unlock from here.

On reaching the height, the chain reads UnlockedBG (local_80), adds to it and stores the result, then stores the same value as the selected background. After that it subtracts the height from local_178 and stores the reduced CurrentScore. The subtraction is what carries overflow forward. After storing, it enables a component (199), checks SFX and plays UnlockSound, runs 214 and 541, shows the pop-up pieces (172, 175), hides 182 and starts delay 173. I still need to confirm what 214 and 541 do; probably they are the ReportUnlock signal and the LabelClear message. Both the In and DrivenDelay paths of 173 must act on AfterDelay. The three-second wait usually ends in the Update poll, so the poll needs the same outcome: hide 174 and 176, show 183 again, and re-run Relay_In_71 so the new objective is shown.

Because Relay_In_71 leads back through the check with the reduced CurrentScore, a large carry-over can unlock again after the pop-up. I want that chaining kept, not guarded against. I'll also turn off 174 and 176 in Start, so the pop-up starts hidden whatever state the scene was saved in. The other choice was to rely on scene setup, but that is fragile. The test level needs matching structure: LabelClear moves under a ContainerPopUpUnlock object, and a BlackUnlock object is added beside it.

For edge cases, the default value when CurrentScore or UnlockedBG is missing comes from the preference reads' default fields. I should check those, along with the add step's second operand, so the first unlock lands on background 2. Both CurrentScore writes use keys held in locals (local_160 and local_179), and they must name the same preference. Division by zero can't happen as long as the height local is set before Relay_In_98 runs.

Tests should pin down several cases. A round short of the objective only raises CurrentScore, updates LabelScoreMeta and the White slider, unlocks nothing, shows no pop-up and submits no achievement. A round that crosses the height sets UnlockedBG and SelectedBG to 2 and leaves CurrentScore reduced by 670. It shows ContainerPopUpUnlock and BlackUnlock with LabelMetaNameFail hidden, and plays UnlockSound. After three seconds the objective name returns. A large carry-over from background 7 unlocks 8 and then, after the wait, 9.